In a table, CheckLinkTypeValid currently rejects a horizontal right link (LinkRight_H) from a cell in the bottom row, even though merging sideways along the last row is legitimate. It lets LinkTopRight_H through there instead. On the last row, the right link should be allowed and the top-right link refused.

The bottom-row branch in CheckLinkTypeValid returns false when rowIndex equals rowCount - 1 and the link type is LinkDown_V, LinkTopLeft_H or LinkRight_H. The first two make sense as moves that need a row below. LinkRight_H is only a sideways link, so listing it looks like a typo for LinkTopRight_H, which pairs with LinkTopLeft_H. As written, a bottom-row cell can't link right, yet the top-right variant slips through. The fix is to swap that one enum in the condition rather than add a separate check, so the pairing with LinkTopLeft_H stays obvious. The other branches and the earlier conditions stay as they are.

A test should use a small normal table (three rows), pick cell (2, 1) on the last row, and assert that LinkRight_H is valid while LinkTopRight_H is not. That covers both halves of the swap.